The generated menu-item provider classes in ZenbeFen.Components.CoDIA.DeviceModel do not bind their CoDIA.Extension and CoDIA.Infrastructure imports to the external CoDIA libraries. The project should compile, and these types should come from those libraries rather than from anything under our own namespace.

Each provider, such as Online_BatchProfile5Chapter_1812130286_1744685140_1_MenuItemsList, declares its using directives inside namespace ZenbeFen.Components.CoDIA.DeviceModel. Our namespace has a segment called CoDIA, and C# resolves names in usings placed inside a namespace by searching the enclosing namespaces first. So a directive like `using CoDIA.Extension.EDDDataTypes.EDDDataTypes` probably finds ZenbeFen.Components.CoDIA before the top-level CoDIA library. The lookup then fails or hits the wrong namespace, so types like IEDDMenuItemsListProvider do not resolve.

I'll prefix every such import with `global::`. That pins the lookup to the root without renaming our namespace or moving the directives outside it, and it keeps the per-file layout consistent. The same fix applies to the aliases, for example the EDDDataTypes alias. Every file with this pattern needs it. Where ambiguities come up, such as Font alongside System.Drawing, an explicit alias is needed, and unused imports can be dropped while I'm there. A clean build is the check that every provider binds to the external types.